When the settings screen is open from the main menu, the shared bottom Back button in the background UI does not return to the menu the way it does for the other sub-screens. Only the settings screen's own Back button is wired up. Pressing either Back button on settings should close it and show the menu again, without dropping the player to the welcome screen.

The menu test loops over the sub-screens: SinglePlay to DifficultyUI, Setting to SettingUI, Stage to LevelUI, and Achievement to AchievementUI. For SettingUI it clicks only `Set + "Back"`. For all the others it clicks /UIRoot/Bottom/BGUI/Back. So the shared background Back is never tested on settings, and that is where the gap is. The fix I'm making is in SettingUI.OnShow: it should set `BGUI.backBtnEvnt` to its own `BtnEvnt_Back`, so both buttons run the same close logic. I expect the other screens already register with BGUI in the same way. The alternative is special-case routing in BGUI, but reusing the handler keeps one code path.

In the test, each case should name the button it clicks. Settings then gets two cases, one for its own Back and one for the BGUI Back. After each click the test should check three things: the menu is showing, the sub-screen is no longer showing, and WelcomeUI is not showing. That last check catches a Back that falls through to the wrong handler and leaves the menu. The existing check that the Line is gone stays.